The AVI player fails on many ordinary files. A video with an audio track is reported as unplayable, and if it does start, the sound chunks are drawn as garbage frames. Files whose stream headers are longer than the minimum, or that contain odd-sized chunks, get lost in the header. Frames whose width times three is not a multiple of four come out skewed. A zero or fractional frame rate crashes the player, a bad frame size leaves the play button stuck, and the file stays open afterwards. These files should play correctly, or fail cleanly.

Both the check routine and the player walk the RIFF structure chunk by chunk. For "strh" they read exactly 56 bytes and carry on as if that were the whole chunk. Many writers emit a longer stream header, so the leftover bytes get parsed as the next chunk's tag and size, and everything after that is misaligned. Neither walk allows for the RIFF rule that a chunk of odd size is followed by one pad byte, so an odd-sized chunk such as a name string throws the position off the same way. I want both loops to skip whatever is left of "strh" after the 56 bytes they use, and then to skip `size & 1` after every chunk, whichever case handled it.

The codec check rejects the file whenever a stream's handler is neither "msvc" nor "dib ". An audio "strh" has its own handler field, so any file with sound fails. I will apply that test only when the stream type is "vids". The player has the same problem during playback: inside "movi" it treats every chunk as a video frame. Audio chunks ("wb") sit between the frames. Video chunks carry 'd' as their third character ("db" or "dc"), so I will check `RDVBuf[2]` and seek past anything else, including its pad byte. I will decrement `n` and continue so the skipped chunk is probably not counted as a frame and does not trigger a sleep. I still need to confirm that `n` really is the frame counter the loop bounds on. Frames that are read also need their pad byte skipped.

The DIB path assumes rows are packed at `bmhd_w * 3` bytes. Bottom-up DIB rows are padded to a multiple of four bytes, so any width where `w * 3` is not divisible by four shears the image. I will compute the padded stride once, use it for the row offset, and compare the size check against stride times height in long arithmetic so the product cannot overflow.

`horiz/divider` throws when the rate divisor is zero. When the rate is below one frame per second it yields zero, and then `1000 / bmhd_fps` throws in the sleep. Clamping both divisors to at least one matches the approach taken in the FLI/FLC and ANIM loaders. Separately, the bitmap update is queued with `BeginInvoke` and captures `rgb`, which the next decode overwrites before the dispatcher may have run, so frames can tear. I will clone the buffer per frame, as the CVC player now does.

On failure, "Invalid frame size" is thrown as InvalidDataException, but only IOException is caught, so that error escapes the thread. I will catch both with a filtered catch and restore the play button in the handler. The streams are never disposed, leaving the file locked, so both open calls become `using` declarations.

A test should pin down these cases. A file with an audio stream and a 64-byte "strh" should be accepted and play only the video frames. An odd-sized chunk in the header list should leave later chunks parsed correctly. A width such as 5 pixels should decode without shear. A rate divisor of zero, and a horizon smaller than its divisor, should play at one frame per second instead of throwing. A truncated frame should log the error and re-enable the play button, and afterwards the file should not be locked.